DropTable should report success as 0 and failure as -1. It currently passes on ExecuteNonQuery's raw count. For a DROP that number is not a row count, so callers comparing against 0 cannot tell a successful drop reliably. Failure, such as a missing table, should still give -1.

Right now DropTable builds "DROP TABLE" with the quoted name and returns whatever SQLiteHelper.ExecuteNonQuery gives back. Exceptions fall to the catch, and the documented result there is -1. The trouble is that the count ExecuteNonQuery reports for a DROP is not meaningful as a row count. So a successful drop can return something other than 0, and callers that check for 0 get it wrong. I map the helper's result instead: -1 stays -1, anything else becomes 0. Inventing a separate existence check would duplicate work the helper already signals through its failure code. I also update the summary comment to describe the 0/-1 contract.

Edge cases: dropping a table that is already gone must still give -1, whether through the helper's -1 or the catch. A test should create a table, assert DropTable returns exactly 0, and check the table no longer exists. It should then assert a second DropTable returns -1.